The product lookup method in Kernel copies `_atributo1`, `_atributo2` and `_matricula` into local variables it never changes, then keeps the `GetProducto` result in a local only to return it. This is noise that slows reading and review. The method should read directly, with behaviour unchanged.

Right now the method declares `atributo_1`, `atributo_2` and `matricula` as plain copies of the fields. It never reassigns them before handing them to `kernel.Logic_Communications.GetProducto`. The `productos` list exists only to be returned on the next line. `campanya_id` and `temporada_id` are different, because they are set conditionally from `_campanya` and `_temporada`, so those two locals stay. I'll pass the three fields directly and return the call's result directly. Argument order and every other parameter (nulls, zeros, `true`) stay identical. This is the same tidy-up of pointless temporaries going on in the byte-array helpers and the `SetTransaccion` callers.

Nothing between the copies and the call touches the fields, so the values passed are the same as before. The try/catch still wraps the call, so exception handling is unaffected. A test only needs to confirm that `GetProducto` receives the same arguments for combinations of campaign, season, attributes and registration, including null cases, and that its result comes back unchanged.